In the roof-opening code that picks which curve loop to use for an opening, the local names say something different from what the code does. `minSquareFeet` holds an edge count, not an area. `closest` holds the candidate with the fewest edges, not the nearest loop. `smaller` holds the loop nearest the center. A comment already has to apologise for this. Please rename these so the names match their roles, consistently with the sibling strategies, and keep the behaviour exactly as it is.

Today the loop over `face.GetEdgesAsCurveLoops()` does two separate things. It records the loop whose distance to the center is smallest into `smaller`, tracking the minimum in `minCenterDistance`. It also keeps, among loops that stay candidates, the one with the fewest edges. That choice goes into `closest`, with the minimum count in `minSquareFeet`. If no candidate exists, `closest` falls back to `smaller`. The names are swapped or misleading relative to these roles, and the comment calls out that an area-named variable holds edge counts. The loop variable `list` is also a `CurveLoop`, not a list.

I'll rename `minSquareFeet` to `minEdgeCount`, `closest` to `selected`, `smaller` to `nearest`, and `list` to `loop`. Then I'll trim the comment that explained the mismatch, since it no longer applies. I'm doing a pure rename rather than restructuring the selection, because behaviour has to stay identical. That covers the `<=` tie rule (later loop wins), the `<` distance test, the fallback, and the final `Select(c => c.GetEndPoint(0))`. If neither loop is found, `selected` stays null and the `Select` still throws, as it does now. I won't change that here. The other strategies with the same pattern get matching renames (`selectedLoop`/`nearestLoop`, `selectedCurveLoop`) so the code reads the same across them.

Nothing functional changes, so existing tests should pass untouched. A useful test would fix the current rules in place. With two candidate loops of equal edge count, the later one should be chosen. With no candidate loops, the nearest loop by center distance should be used.